The workbook globals expose some members under unreadable names. The shared string table and the external references collection are two of them, and the xlsx workbook writer reaches both through those names when it writes the shared-string buffer and the externalReferences element. Other call sites use different names for the same objects. The writer should use clear names that match the rest of the code, so the save path can be read and maintained.

In PutRecord, the workbook writer flushes the shared strings by calling PutBuffer on Globals.fbd09b31a49ec455e9cc30bcec2c1b76c. The external references loop then reads Globals.yab93a6a3b97042f5b838c8f62ac18b6e, both for the bound and for each element it passes to the filter check. Elsewhere the same objects appear under other names, such as SaveState, AltTags, _sheetDictionary and ExternSheetCached. One object with four or five names makes it hard to see that the shared-string flush in TWorkbook and the one in the xlsx writer touch the same table. I am settling on SharedStrings and ExternalReferences as the member names on the globals and updating every caller to use them. I am not adding forwarding aliases, because aliases would keep the confusion alive.

This is a pure rename, so behaviour must not move. The loop bounds, the filter on which links get an externalReference element, and the one-based part numbering all stay as they are. The inner member names, such as b146693ab6d9644aaa12687b0eec000e9, are still unclear, and I am leaving them for now. Every other file that touches these members has to change with it, including the shared-strings part writer, the name binding in the loader, and the external-reference dispatch. A round-trip save test should confirm the output is unchanged: the same sst count and uniqueCount, and the same externalReference elements for workbooks that have external links.